When the calculation code runs without the program having first loaded its options, such as under the new automated tests, the maximum bonus, payout, COLA and roll-up percentages all start at zero. Any percentage checked against those caps can then come out wrong. They should start at a sensible 100. The program also needs one shared earliest and latest allowed date, 1900 through 2099, that parses correctly in every culture.

In Globals, _MaxBonusPct100, _MaxPayoutPct100, _MaxCOLAPct100 and _MaxRollupPct100 are plain Doubles with no initial value, so they are 0 until something assigns them. In the running program that assignment probably happens when options or settings load. Code that builds a DocWithChoices and asks AccountCalc for yearly amounts directly, as the new DocumentModelTests do with a 2% COLA and a 5% roll-up, probably never hits that path. Any clamp against these caps would then treat the limit as 0%. I am giving each backing field a default of 100, meaning "no real cap" in the Pct100 form. That is simpler and more local than making every caller load options first. Code that sets the caps later still overrides the default. Whether anything treated 0 as "unset" still needs a look.

I also want one place for the earliest and latest dates to allow. They will be read with Date.Parse in the current culture, so I am writing them as ISO strings, "1900-01-01" and "2099-12-31", which parse the same way under any culture. A comment will say why. Date pickers or validators that hard-code their own limits would probably need switching to these constants. A test should pin down that a COLA-bearing account grows year over year with the caps untouched, and that both date strings parse under a non-US culture.